The ship bay tests skip the player's actual path. The star command upgrade test calls the building's instant completion method directly, and the capital ship repair test calls the instant repair method directly. Neither touches the sub menu, the upgrade panel or the diamond popups, so breakage in that wiring goes unnoticed. The tests should go through what a player taps: select the building, open its menu, confirm the popups. They should also check the diamonds spent and the repair popup's message. After the level-up panel closes, the new drone panel should appear, and closing it should dismiss it.

Right now FinishedStarCommandUpgradeShowsTheLevelUpWithWhatItUnlocks gets the star command's Buildable from "GameObject (0)[0]" and calls requestConstructionAndInstantCompletion on it. A comment says that is what the instant upgrade popup's confirm button runs. The repair test does the same with requestInstantRepairs on the capital. Both prove that the end state is reached. They prove nothing about the way a player gets there. The selection, the sub menu buttons, the upgrade panel and the popup's action are all outside the test. A renamed button or a broken case in the UI click handler would leave both tests green.

I want each test to drive the real inputs. Selecting through DragSystem.selectSpecified is what a tap on the building does, and UICamera.Notify with "OnClick" is what a button press does. I'll put these in two small static helpers, tap and click, that look objects up by name, so the steps read like the player's own. For the star command, the player taps it and waits for "Button (upgrade)" to appear, since the menu probably animates in. Then they press upgrade, press "Button (upgradeUnit)" in the upgrade panel, and accept the popup's action, which buys the 1000 missing resources with diamonds. I wait for WebSocketSystem.isSentAll so the upgrade request is through before going on.

After that, the selected building's menu is stale. I deselect, run a frame and tap again, so the menu is rebuilt for a building that is now under construction. Then I wait for "Button (instantBuild)", press it and accept the popup. The existing level-up assertions stay as they are. On top of them I assert that diamonds end at 42: 5 for the resources and 3 for the 600 seconds. The starting balance is probably 50, which I should confirm before relying on the arithmetic.

The level-up panel also needs its exit checked. I press "Panel (scLevelUp)/Button (close)" and wait until that panel is gone and "Panel (newDrone)" exists. Its name label should equal Localizable.parse("STRUCTURE_NAME_DRONE_ROCKET"). Then I close the drone panel, run a frame and assert it is null. The wait covers both conditions together because the level-up panel slides out before the drone panel shows, and checking only one of them could pass on an in-between frame.

For the repair test, I tap "GameObject (100)[0]" and wait for "Button (instantRepair)". The UI click handler needs a case for that button. It should check diamonds against the repairs meter's Timable and then open the repair option popup, and that part of the handler still needs a look. After pressing the button, I assert the popup's "Label (message)" is DIAMONDS_INSTANT_RECOVERY_MSG, so the test knows it is confirming the right popup. Then I press the action button. The existing checks still apply: the repairs system goes away, health is back to 100 and the meter is removed.

A direct method call would be shorter, but it is exactly the blind spot I'm trying to remove. The bounded RunUntil waits of 60 and 600 frames keep a missing button from hanging the test. A failure then shows up as a plain assertion saying which step never came. The research and galaxy map tests are moving to this same style, so the ship bay tests will match them.